The Flash group playlist control misbehaves in several ways. An untimed entry asked to play more than once plays once and then sits on its last frame, because the movie does not loop by itself. Stopping playback, or swapping in a new list, while a pass-end tick is still queued lets that stale tick advance the list or touch a control that is already gone. A play count of zero or less is not treated as one pass. Upper-case ".SWF" and ".FLV" paths are not recognised. A removed Flash control is also never disposed. Stopped should mean stopped, and every entry should play as configured.

The control times each entry in one of two ways. If the entry has a play time, `g_timer` fires once per fixed-length pass. If it has none, `js_timer` polls `MySwf.CurrentFrame()` and counts a pass when the frame reaches `TotalFrames` or goes backwards. Either way, `cur_cs` is compared to `all_cs`, and when they are equal `PlayList("")` moves to the next item. On stop, both timers and `t_time` are stopped. If `IsUseVisible` is set, `MySwf` is removed from `Controls` and set to null without being disposed. Setting a new list stops the timers and restarts playback.

The stale tick is the main bug. The handlers run on the UI thread, so a tick raised just before `Stop()` can still be queued while that thread is busy, and it runs afterwards. It then bumps `cur_cs`, loads the next movie after the user stopped, or dereferences a null `MySwf`. Checking `Enabled` in the handler is not enough. The new-list path stops the timers and immediately starts them again, so a tick left over from the old list would find the timer enabled and count a pass against the new list. I will record a `stopTime` wherever the timers are stopped: in stop, in the hide branch, and in the list swap. Each handler then returns early when `e.SignalTime` is earlier than that time. This keeps it to one field and needs no per-start bookkeeping. A tick stamped exactly at the stop instant still gets through, which I accept.

For untimed entries, counting a pass is not enough. When `cur_cs` has not reached `all_cs`, I need to call `GotoFrame(0)` and `Play()`, otherwise the next poll sees the same end frame forever. I will also rewrite the comment there, because it no longer describes what happens. The count itself needs `Math.Max(PlayCount, 1)`. With zero, `cur_cs` starts counting from zero and, as far as I can tell, never becomes equal to `all_cs`, so the entry never ends. The `.flv` and `.swf` checks should use `StringComparison.OrdinalIgnoreCase`, because otherwise upper-case files fall through to an empty movie path.

Disposing `MySwf` before nulling it fixes the resource leak. It is only safe because stale ticks are now dropped, so nothing reaches the disposed control afterwards. The video player and the multi player have the same remove-without-dispose pattern, and the video player has the same count clamp, so they get matching fixes. The video control also gets a null `detFile` guard in the volume path, disposes `g_timer`, and stops recursing on an empty list. Its timer probably deserves the same stale-tick treatment, which still needs a look.

One edge case is the hide branch, which stops the timers and the movie but keeps the control. A later restart must start from a fresh `stopTime` comparison, and real ticks raised after the restart have later signal times, so they pass. Another is a list swap while an untimed entry is mid-rewind. The rewind only happens inside a tick that passed the check, so it belongs to the current list.

Tests should pin down three things. First, an untimed entry with count 2 visibly restarts: its frame goes backwards while the same movie is loaded, and the durations grow to match. Second, a timed entry whose pass ends while the UI thread sleeps, followed by `StopPlay`, leaves the first movie loaded and does not advance. Third, an empty video list leaves the player URL empty.